Setting the selection message on the change-order explorer to null does not clear it. It stores a wrapper around nothing and still fires the selection-changed callback. Raising the row-selected notification when nobody is subscribed can also crash. Null should mean "no selection", and raising the notification should be safe without subscribers.

The setter currently wraps every incoming value in a MessageExplorerObject, including null. So m_selectionMessage is never null after assignment, and the `m_selectionMessage != null` guard that decides whether to focus a node can never be false. Then, when the driver exists and someone is subscribed, SelectedRowMessage fires with the wrapped null message. I'll store null when the value is null. That makes the existing guard meaningful, and I'll also require a non-null m_selectionMessage before invoking SelectedRowMessage. Clearing the selection then does not emit a bogus selection event. The design-time path, where m_treeListDriver is null, still just stores the value.

Separately, the handler further down clears SelectionSet.Objects, adds m_selectionMessage, and invokes SelectedRowMessage without checking for subscribers. With no handler attached, that invocation probably throws a NullReferenceException. I'll guard it the same way the setter does.

Tests should pin down three things. Assigning null leaves the getter returning null and fires no event. Assigning a message fires the event once with that message. The row-selection path runs without error when nothing is subscribed.